SolarWalkUI no longer builds against the reworked SolarSystem and States code. The Target button and the anaglyph toggle must work again: Target selects the chosen planet as it did before, and turning anaglyph off returns to the ordinary, non-stereo display.

The Target click handler plays the click sound and logs the "Click"/"Target" event. It then calls SolarSystem.Instance.SetSelectedPlanet with the selected planet and true. SetIsAnaglyphMode writes States.displayMode, choosing Anaglyph or DisplayMode.Normal. Both calls now break. SetSelectedPlanet probably takes a third boolean. The display-mode enum's non-stereo value is probably called Plain now, not Normal. States is imported with "using static" elsewhere, so it is probably a static class. The fully qualified Evrerel.SolarWalk.States.displayMode path should still resolve, but I will confirm that.

The smallest fix is to update both call sites, not add an overload or alias in SolarSystem or States. For SetSelectedPlanet I pass false as the third argument. I still need to read what that parameter does, to be sure false keeps the button's current behaviour. A test should check three things: Target selects the planet, anaglyph on sets Anaglyph, and anaglyph off sets Plain. Other callers of SetSelectedPlanet and other uses of DisplayMode.Normal probably need the same update.